Scripted drags driven by the test host through Press go unnoticed by anything that reads input in the physics step. Each point is held for only one rendered frame, and physics runs 50 times a second, fewer than frames. A traced pattern therefore misses points. Every point of a drag should be seen.

Right now Press sends a Began touch at the first point and a Moved touch at each later point, and renders one Frame per point before releasing with Ended at the last. Physics steps run 50 times a second, fewer than frames. So some rendered frames have no physics step, and any point that falls on one of those frames never reaches code that samples the pointer in the physics step. The traced path comes out with gaps. I can't raise the physics rate in the host because that would change what the game is doing. Adding frames around the whole drag doesn't help either, since each point needs to be held on its own.

My fix is to hold every drag point for two frames. After the Began or Moved frame, I send a Stationary touch at the same spot and render a second frame. A single-point press is a tap, not a drag, so it keeps its one frame and goes straight to release. That means tap timing stays as it is. Drags take twice as many frames, which could affect tests that count frames, and that still needs a look. A test should trace a pattern across several points and check that every node is registered.